The client reminder page in the CRM web app reads and writes its two date fields through explicit casts to TextBox, even though txtDateTime1 and txtDateTime2 appear to be usable as TextBoxes already. The same noise is found on the client contact page, along with redundant parentheses around conditions and expressions on other pages. It makes simple assignments harder to read and suggests a type mismatch that may not exist. The wanted outcome is that these pages access their controls and write their conditions directly, with no change in what the pages display, save or allow.

Right now the reminder page wraps every use of txtDateTime1 and txtDateTime2 in a cast to TextBox. That happens in four places. On load it fills both with DateTime.Now.ToShortDateString(). When an existing reminder loads, it fills them from 提醒日期 and 完成日期. In the add path and the edit path, it parses both back with DateTime.Parse on the trimmed Text. The other fields on the page, such as txtContent, are used directly with no cast, so the casts on the two date boxes stand out.

The casts only compile if the date fields are declared as something that can be cast to TextBox. They are only needed if that declared type lacks a Text member. Dropping the cast needs the field's declared type to expose Text itself. It should be TextBox or a subclass, either in the designer-generated partial class or in the markup. I still need to check that declaration before relying on it. If the controls are declared as a base Control or a custom date-picker type, I have two choices. I can fix the declaration at the same time, or I can keep the cast. My guess is the casts are left over from an earlier declaration that no longer applies.

I'd rather remove the casts than replace them with FindControl lookups or local variables. The page already holds strongly typed references for the rest of its controls. The simplest consistent form is to use txtDateTime1.Text the same way txtContent.Text is used. The client contact page has the identical pattern, with this.txtDateTime1 and the other date box cast the same way, so I'm cleaning it in the same pass. Other pages carry redundant parentheses, like !(this.IsPostBack), ((GridView1.SelectedValue == null)) and parenthesized ToString() calls before IndexOf. Those are purely syntactic, and removing them changes no order of evaluation.

On edge cases, the behavior must stay exactly the same. The Parse calls still see the same trimmed string. An empty or badly formatted date box would still throw as it does today; I'm not fixing that here. The load path still overwrites both boxes with today's date before the existing-reminder branch sets stored values, and the order stays as it is. If the declared type turns out to be a subclass that shadows Text, dropping the cast would change which Text member gets called. That is another reason to check the declarations first.

There is no logic to test as such. The build is the main check, since it confirms Text resolves on the declared types. A manual or UI check should confirm the essentials. A new reminder should default both dates to today. An existing reminder should show its stored dates. Add and edit should save the dates typed in. The client contact page needs the same checks.